The death camera misbehaves in two ways. When the player dies with no ground within reach below, the camera drifts toward a stale position left over from an earlier death instead of staying put. Also, each death leaves its tint texture behind, so memory slowly leaks across repeated deaths.

The setup code picks `startPosition` one unit above the player. It then raycasts down up to 10 units and sets `endPosition` from the hit point only when something is hit. If nothing is hit, `endPosition` keeps whatever it held before: a default value on a fresh component, or a value from a previous setup if this instance is reused. The existing comment even says so. The simplest fix is to default `endPosition` to `startPosition` before the raycast, so a miss leaves the camera in place. I prefer that to putting an else branch after the if, because it reads more clearly and stays correct if the hit branch ever changes.

When the camera finishes, it calls `Destroy(this)` and then `onFinished()`, but `tintTexture` is never released. Runtime-created textures are not freed automatically, so I destroy it right there, before `onFinished()`. I should check that nothing else still uses `tintTexture` after that point, for example in OnGUI this frame. Tests should cover two cases: a death with no ground below keeps the camera at `startPosition`, and `tintTexture` is destroyed once the camera finishes.